The 'MASTER' module's database-commit progress messages are logged under the server-cache category, not with synchronization activity. Anyone filtering or routing sync logs misses when master data starts and finishes committing. These messages should appear with the other sync logging.

Today DoUpdateToDatabase writes its "BEGIN - Enter committing data of 'MASTER' module to database" and matching END entry with LogCategory.ServerCache. Nothing in that method touches a cache. It opens the RmsEntities context and commits the downloaded master data inside a transaction, so the category is simply wrong. The log categories are being reorganized across the table updaters at the same time: PROMOTION, PURCHASE, SURVEY, USER and CATALOG move from INFO, Application and Trace to General. ServerCache is probably not meant to carry this kind of entry any more.

I'm choosing LogCategory.Sync rather than General for MASTER because these two entries mark the sync commit itself. I'll only change the category argument. The message text and TraceEventType.Information stay as they are, so existing searches on the text still match. I still need to check whether anything else in this file refers to ServerCache. A test should confirm that both the BEGIN and END entries are written under the Sync category with their exact existing text.